When the WorkFlowClientAdapter constructor fails partway through, the exception is swallowed silently. The adapter is left half-built, and the later NullReferenceException gives no clue to the real cause. The failure should be logged, while construction still never throws.

The parameterless constructor of WorkFlowClientAdapter runs its setup inside a try block. The catch block binds the exception as e and then does nothing with it. The comment above says construction never reports failure. Fields assigned before the failing step stay set and the rest stay null, so the first call through a null proxy throws NullReferenceException, and the original error is gone. I don't want to change the contract by rethrowing or by redesigning the partial-initialization behavior, because callers probably rely on construction not throwing. So I'll log inside the catch with NLog.LogManager.GetCurrentClassLogger().Error(e). That matches the one existing logging site in the class, which is a catch later on that sets workFlowMode to "none".

Two comments need updating. The constructor comment should say that failure is logged but never thrown. The later comment claims its catch is the only place in the class that logs, so it needs to mention the constructor as an exception. A test should force a setup step to throw and then check two things: the constructor still returns normally, and one error entry holding that exception reaches the logger.